Every test class in Enterprise.Tests has its own copy of the same setup: pointing the config at PlatformConfig.dat in the program folder, plus private Scalar and Sql helpers against the main database. Maintainers want this database setup defined once and shared by all the test classes, so the copies cannot drift apart.

Right now CertificateTests sets Software.Config.DbConfigFileName to PlatformConfig.dat under TestFolder.ProgramFolder in its static constructor, and it then calls CGlobalData.LoadGlobalData. It also declares private static Scalar and Sql helpers that run against PlatformConfigs.Default.DbMain. The users, quality, orders, statistics, database, shared UI and public LinQData test classes carry the same code, or a subset of it. I'll move the config line and both helpers into one public static class, TestDb. Each test class then calls TestDb.UseProgramConfig and brings Scalar and Sql into scope with a using static, so the existing call sites keep compiling with no edits.

I prefer this to a common base class because these classes already implement IDisposable and have their own constructors, and a using static changes nothing about how they inherit. The Assert.True check with the SQL as its message should stay exactly as it is. CertificateTests still calls LoadGlobalData after UseProgramConfig, so the order of setup does not change. DatabaseTests goes through its own Db property, which returns the same DbMain, so the shared Scalar should behave the same there. Some of the old usings, such as System.Data and Path, may now be unused and need a look. As a check, the existing tests should pass unchanged.